Jumping is unreliable: a Space press made in a frame where no physics step runs is lost, so the player sometimes does not jump. The play tests should cover exactly that case rather than a helper command. The console-capture test should also read more simply.

PlayerContoller currently reads Input.GetKeyDown(KeyCode.Space) inside FixedUpdate. GetKeyDown is only true for the frame in which the key went down. When that frame runs no physics step, FixedUpdate never sees the press and the jump is dropped. The fix belongs in the controller: Update latches the press into a jumpPressed field, and FixedUpdate consumes it together with isGrounded and then clears it. Clearing it every step means a press made while airborne is not saved up for the landing. In the jump test, I replace Host.Run("jump") with a direct Input.PressKey(KeyCode.Space) followed by Engine.Frame(0). A frame with zero time should run no physics step, which reproduces the missed case. The test still asserts that the player has risen above 0.2 after "wait 5".

TKeyPrints swaps Console.Error by hand. Other tests now need the same console capture, so that swap moves into a shared Printed helper on HostTest. Once that happens, this file no longer needs System.IO.